Several task properties in the scheduler wrapper misbehave. Reading WorkingDirectory on a task that never had one set should give an empty string, not fail. Replacing a trigger with settings the scheduler refuses, such as a repetition interval not shorter than its duration, should raise an error and leave the old trigger in place instead of seeming to succeed. OptionalData larger than about 32 KB should read back exactly as written. The exception for an empty accountName with a non-null password should carry the message and parameter name correctly.

WorkingDirectory always passes the string read back from the task to new DirectoryInfo(...).FullName, so it can return a normalized path. When no directory was ever set, that string is empty, and DirectoryInfo probably rejects an empty path with an exception. I keep the normalization for real paths and return the empty string unchanged. A test on a fresh task should show WorkingDirectory is "".

The trigger-replacing method calls iTrigger.GetTrigger and iTrigger.SetTrigger without checking their HRESULTs, and a comment says so. If the scheduler refuses the new settings, the failure is lost and the caller gets the old trigger back as if the swap worked. Wrapping both calls in CheckHR, as the surrounding code already does, makes the refusal surface. Because GetTrigger runs first, a failure there stops the method before anything is written. The test should make a trigger with a 60-minute WatchInterval and a 30-minute TaskDuration, expect an ArgumentException (which probably comes from how CheckHR maps that HRESULT, still worth a look), and then confirm trigger 0 is still Daily.

In OptionalData, count from GetWorkItemData is probably a signed 16-bit value. A byte count above 32767 then turns negative, and ReadBytes(count) breaks. Reading it as (ushort)count covers the whole 16-bit range. A round trip of 40000 bytes with a marker in the last byte pins this down. Separately, the ArgumentException for an empty accountName with a non-null password passes its message text as the parameter name and an empty string as the message. The message should come first and "accountName" second.